In ExpressModeMenu's LevelUnlocKCheck, the local that holds the unlock text shown for a locked engine or coach is named `mag`. The name is cryptic and reads like a typo or "magnitude", which makes the method harder to follow. Please give it a clear, descriptive name. Behaviour and the displayed text must stay exactly the same.

LevelUnlocKCheck starts a string local, `mag`, as null. It loops over express_Careerinfo.career_unlocks, and when an unlock's unlock_id matches assetbundle_Engine_Coach[counter].id it fills `mag` with "Unlock level N of chapter M", adding 1 to the zero-based level_id and chater_id. Afterwards, if counter is 0 and the EngineClass component is locked, or counter is 1 and the CoachClass component is locked, it passes `mag` to LockedFunctionAssign. The logic is fine. The only problem is that `mag` doesn't say what it holds, so I'm renaming it to `message`, which says plainly that it is the text handed to LockedFunctionAssign.

This is a pure local rename. The variable never leaves the method except as an argument, so nothing outside the method has to change. I'm leaving the other odd names alone, such as `CrrentBtn`, `chater_id` and the method name itself. `chater_id` is a field on the career data and is probably serialized or used elsewhere, and the method name may be referenced from other scripts or scene bindings. Renaming those would need a wider look and is beyond the scope of this change. The edge case where no unlock matches and null reaches LockedFunctionAssign stays exactly as it is. A test only needs to confirm that the displayed unlock string and the null case are unchanged for both the engine and the coach branches.